The headless host's command set cannot reach everything a day in the diner needs to be checked. `click NAME` only ever presses the topmost visible control of that name, so when several visible controls share a name there is no way to press a particular one. `objects` lists component types but not what a TextMesh says, so the cash register's goal and earned money cannot be read. Scripted day tests need both. Let `click` take NAME#N to pick the Nth control in the order `ui` lists them, like `tap` already does, and let `objects` print each TextMesh's text.

Today `Click` asks the GUI manager for `FindVisibleControl(name)` and touches the centre of whatever comes back. That returns one control, the topmost of that name, so a second or third control with the same name cannot be clicked. `tap` already takes NAME#N for scene objects, so a test writer will expect `click` to take it too. Separately, the `objects` dump writes each non-Transform component only by its type name. The cash register's goal and the money earned sit in TextMesh components, so the day test has no way to see them.

I'll keep the plain form as it is. When the name has no '#', or the part after the last '#' does not parse as an integer, I still call `FindVisibleControl`. Parsing from the last '#' means a control whose own name contains '#' still resolves when no number follows. With a number, I walk `gui.Controls` depth first and count down on each match, returning the control whose count reaches zero. That count has to follow the same order `ui` prints, or NAME#N would be ambiguous, so I should check that `ui` walks controls parent first and in `Controls` order. I skip a whole subtree when a control is not `IsVisible` or its game object is not `activeInHierarchy`, because hidden controls are not listed as visible. An index of zero or below never matches, and neither does one past the last match; both give null and the existing "no visible control" message. The usage text should say that NAME#N counts in `ui` order while a plain NAME means the topmost. Without an index, the choice stays the topmost one, not the first listed.

For `objects`, I add the text in quotes after the type name when the component is a TextMesh. The line then reads like `Text [TextMesh "30"`, which a test can match with a plain string search. I only change this output and not the command's shape, so existing parsing should still work. I'll also update the usage text for `objects` to mention the TextMesh text.

A test should play a day through the host, run `objects`, and check that the cash register shows the goal, `TextMesh "30"`. After the day it should run `objects` again and check that the earned amount appears there as well, matching the `earnedLabel` value. It is also worth checking that an indexed click reaches the intended control, and that an index out of range prints "no visible control".